When I unlock a crocodile by watching enough videos and then unlock another one in the same session, the first unlock disappears from the saved list of unlocked crocodiles. Every unlock should stay saved, whatever order or path they happen in.

When the videos left for the current crocodile reach zero (`PlayerPrefs.GetInt(videosKey[PlayerNumber-2]) <= 0`), this branch reads `StaticVariables.TotalUnlocked_Croc` into a throwaway local array, sets the '1' at `PlayerNumber-1`, and saves it. The saved string is correct, but the cached `TempCroc` array keeps its old contents. Some other unlock path probably builds its string from `TempCroc` and saves that. If so, the next unlock overwrites the stored value with the stale cache and loses the video unlock. That matches the symptom.

I could change every other writer to re-read PlayerPrefs first, but that means touching several places. It is simpler to make this branch refresh `TempCroc` itself: read the stored string into `TempCroc`, set the flag there, and save from it. Cache and storage then agree after this unlock. Other writers that mutate `TempCroc` still need a look, to confirm they don't reload it from somewhere older. The test should unlock one crocodile through the watch-success path and then another through the rewarded-video path. It should check that the play button appears after the first, and that the stored string ends up as "11110" with both unlocks kept.